On Mono, editing only the header of the current intervention, for example changing its operation, is not picked up as a change. The edit goes unnoticed and may be lost. Any change to a property of the current intervention should count as an edit, as it does on .NET.

Right now the data class subscribes `_interventionPropertyChanged` to `_interventionsSource.CurrentItemChanged`, and it listens to the parcelles source's ListChanged for the detail lists. On .NET, BindingSource raises CurrentItemChanged when a property of the current item changes. Mono's BindingSource does not. So a change that touches only the Intervention itself, like IDOperation, never reaches the handler. I take the same approach as in the products dialog, where the current Appro is now subscribed directly. In the same raise/unraise method I add or remove the handler on `Intervention.PropertyChanged`, skipping it when Intervention is null. The handler's signature has to fit PropertyChangedEventHandler, and I will still need to confirm that.

On .NET the handler may now fire twice for one change. That should be harmless as long as it is idempotent, but it needs a check. The handler sits on one specific object, so when the current item moves, the events probably have to be unhooked and hooked again around that move. I should check that callers do this. The journal test should change only the header, with IDOperation set to "3". It should then expect SaveChanges to return true and the reloaded journal to carry "3".